When the backup zip cannot be opened, the validation summary still reports every source file as verified, even though none was checked. The verified count should reflect only files that were actually checked, so a failed validation no longer looks like a clean one.

The summary line computes verified as totalFiles minus missing, sizeBad and excluded. The existing comment admits the flaw: when the zip cannot be opened, those counters all stay zero, so verified equals totalFiles and the report claims everything passed. The root cause is starting from the total number of source files rather than from the files the check actually reached. The comment says excluded files are counted in checkedFiles, so checkedFiles is the right base. Subtracting missing, sizeBad and excluded from it gives the same 990 in the comment's example, provided checkedFiles equals totalFiles when the zip opens. That assumption still needs a look, as does whether missing and sizeBad are both counted inside checkedFiles.

I'll rewrite the comment to say that when the zip cannot be opened, nothing is checked and nothing shows as verified. The leading "source files checked" figure still prints totalFiles. That is a separate wording question, and I'll leave it alone here. A test should pin down two cases: a normal run keeps producing 990 from the example counts, and an unopenable zip produces zero verified.